In the Oracle Scanner SQL reports, the PA columns (instance, host, OS user, program) can show the previous SQL's values on a row whose own PA info is missing or incomplete. That makes rows misleading. Those cells should be blank whenever a SQL lacks complete PA info. Separately, the plan text font is rebuilt on every row, which is wasteful and should happen only when actually needed.

The per-row handler fills tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName only when PARepInfo is non-null and all four fields are non-empty. With no else branch, the cells are probably reused from row to row, so a SQL without complete PA info inherits whatever the last qualifying SQL wrote. The fix is an else branch that sets all four Text values to string.Empty. I'm keeping the existing all-four-non-empty condition as it is, so a partially filled PARepInfo is also blanked rather than shown in part. The sibling report has the same handler and needs the same else branch and an updated comment. A test should print a sequence of SQLs, one with full PA info followed by one with null or partial PARepInfo, and assert that the second row's cells are empty.

In the text-plan branch, lblOrgPlanText.Font is replaced with a new Font built from lblSQLText's family at the plan label's own size on every print. After the first row the family already matches, so I'll guard the assignment with a name comparison. This keeps the same size and family without making a new Font per row. Only the family name is compared, but the size comes from the label itself, so nothing is lost. The sibling report needs the identical guard, and a check that the plan text still renders in the custom font would cover it.